The sound on/off setting is read as a bare index 13 into the global integer value list in several places: sound effects, missiles, mines, bullets, and the sound controller. Magic numbers are easy to mistype and hard to search. Readers should be able to see which setting each read refers to.

Right now `SndEffect_Play` guards with `g_lis_GV_I.Count <= 13` and then checks that `g_lis_GV_I[13].nValue` is 1 before it plays an `AudioSource` on `g_Inst`. The missile, mine and bullet spawners read the same slot 13 and stop the new object's audio when it is 0. `SndControl` plays its child source when it is 1. Only comments at some of these reads say that 13 means sound. The camera settings at 62, 63 and 64 have the same problem. I'll use the named entries of `GE_GLOBAL_VAL` cast to int, probably by adding a sound member to that enum. A plain constant would also work, but the enum keeps all the global-value slots in one place. The behaviour must stay exactly the same, including the count guard, which now uses the same named index.

The tests index slot 13 and the camera slots directly, so they need the same names. The count assertion of 69 and the value checks stay as they are. A test should still show that the loaded sound value is 1. It should also show that `SndControl` plays only when the value is 1, and that bullets are silenced when it is 0.